Removing a handler from a Caller ID control's events crashes with a NullReferenceException when nothing is subscribed: before the first add, or after the last handler has already been removed. Calling remove is harmless on ordinary .NET events and should be a no-op here too. Separately, when a client's event provider is disposed or collected, its sinks stay advised on the control, so handlers belonging to an abandoned provider can keep firing. Disposing a provider should stop its handlers without disturbing other clients of the same control. The TAPI modem control needs the same remove fix.

Every remove accessor on __cCallerID_EventProvider (remove_Ring, remove_CallerID, remove_Connected, remove_Disconnected, remove_IncomingCall, remove_ProcNumber and the one before them) takes the lock on this and then reads m_aEventSinkHelpers.Count straight away. That list is null until the first add and goes back to null once the last sink is removed, so any remove in those states throws a NullReferenceException instead of doing nothing. The existing comment in the first remove method says the count is taken before removal so that a value of 1 means the last sink overall, which shows the list's lifetime is tied to whether any sink exists.

The smallest fix is to treat a null list as an empty one when taking the count: a count of 0 means the existing guard, which checks that 0 is less than the count, skips the search loop and the method returns without touching the connection point. I prefer this to creating the list eagerly in the constructor, because the add and remove paths probably rely on null as the signal that the connection point has not been set up or has been torn down, and changing that invariant would ripple through code I would rather not disturb. The guard goes into all seven remove methods so that they stay uniform.

The second gap is cleanup. Nothing on the provider unadvises its sinks when the provider goes away, so the control keeps calling into helpers that belong to a client that is gone. I am adding a finalizer that takes the same lock the accessors use and, only when m_ConnectionPoint is non-null, walks m_aEventSinkHelpers, calls Unadvise with each __cCallerID_SinkHelper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. When the connection point is set the list has probably been created along with it. Any exception is caught and discarded, because throwing from a finalizer is worse than a missed unadvise. The lock is released in finally.

Disposal is the other route in. The class is used through IDisposable, and I expect its Dispose to route into this cleanup. I still need to check how Dispose is wired so that disposing and later finalization both reach it. I also need to check what happens when both paths run, since the finalizer does not clear the fields afterwards.

The TAPI_Modem event provider has the same unguarded Count reads in its remove methods, with a comment there stating that a prior add is required. It gets the same null-to-zero treatment, and that comment should be reworded so it no longer presents the crash as a precondition. I still need to check whether it needs the same finalizer for its Ring and other events.

For tests, I want two things pinned down. First, calling remove_Ring on a cCallerID control and remove_MonitorDigit on a cTapi control before any add must not throw, and handlers added afterwards must still fire. Second, I need a second-client scenario: build a provider for each control the way the runtime would, add a Ring handler to each, and dispose both. Then add CallerID handlers directly on the controls and drive an incoming call. The CallerID handlers on the controls must both run, which shows the controls are still working, while the Ring count on the disposed providers must stay at zero.